When a panel command throws an exception, the semaphore guarding the shared panel link is never released. This can happen when setting the date and time, running an area command, or running a zone command. Every later operation that waits on the link then hangs indefinitely, and the application has to be restarted. After any of these operations finishes, successfully or with an error, the link should always become free again so that other features can keep talking to the panel.

Each of these handlers calls _pool.WaitOne() and then talks to the panel through myComm. The date/time write turns programming mode on, calls ScriviDataOra with _ram by reference, then turns programming mode off. The area and zone grid handlers switch on the selected item index and call EseguiComando. Each handler ends with a plain _pool.Release() after that work. The existing comment in the area handler already says it: an exception from EseguiComando leaves the pool held. The same holds for Programmazione_ON_OFF and ScriviDataOra. Any throw skips the release, and the next WaitOne elsewhere blocks forever.

I'll wrap everything between WaitOne and Release in try/finally, with the release in the finally. I'm keeping WaitOne outside the try. If the wait itself failed and the release still ran, it would give back a slot that was never taken. I'm also not adding a catch here. How errors get reported is a separate concern, and swallowing them would hide communication failures. In the area handler, the CodificaErroreComando call stays after the finally, so it runs only on the normal path. The outdated comment should now describe the guarantee instead. In the date/time path, Cursor reset stays after the finally, so a throw can still leave the wait cursor showing. I'm noting that but not fixing it here.

The same pattern of bare WaitOne/Release appears in another form's EseguiComando handler, and probably in other users of _pool. Those need a look and the same treatment. A test should make EseguiComando or ScriviDataOra throw. It should then check that the semaphore count is restored and that a follow-up command acquires the link without blocking.